Two league problems need fixing. First, checking a team's status near the end of a season uses up the one-time winner announcement. After a status check, the tournament winner can no longer be announced properly. A status check should be read-only and work whether or not the winner has been announced. Second, leagues with an odd number of teams get a broken fixture list: some pairings never happen. Every team should meet every other team once at home and once away, with one team resting each week.

In the status check, the branch that decides Winning or Failed calls GetWinner. GetWinner sets isWinnerAnnounced as a side effect, so asking for a team's status spends the announcement. The existing comment even admits this. GetWinner probably also behaves differently once the flag is set, so a check made after the announcement may not give the right answer either. Rewriting GetWinner's logic would touch the announcement path as well. It is simpler to save the flag, clear it, call GetWinner, and then restore the saved value. That way the check sees the winner no matter what state it is in and leaves the state exactly as it found it.

The fixture generator uses the circle method on teams.Count. With an odd count, the modulus (teams.Count - 1) is even and the fixed slot logic breaks down. The number of weeks is too small as well: five teams get 8 weeks of 2 matches, which is 16 fixtures, but 20 home/away pairings are needed. The standard remedy is to round the count up to an even number of slots. The extra slot is a bye, and any pairing against it is skipped. Because the bye index equals teams.Count, it only appears in the match == 0 slot, where match2 is set to slots - 1. That means only match2 needs the skip check. Even counts are unaffected because slots equals teams.Count.

Tests should check two things. For five teams, there should be 20 distinct home-away pairs, with exactly 2 matches each week. At season end, the status checks should report Winning and Failed correctly, and GetTournamentWinner should still return the table leader afterwards.